The annotations panel code is hard to read and partly misleading. The property that reaches the underlying viewer control and its event handlers have an unclear name. The button handler that deletes every annotation is named as if it created a new one, and its doc comment has to warn about that. One handler keeps a local variable it never uses. The colour-building calls are cluttered with redundant casts, and one local has a confusing name. I want the names to say what things are and the dead code gone, with no change in behaviour.

The annotations class keeps the workspace viewer in _WsView and exposes the underlying NorveZo.ViewerCntrl through a private property called NorvoLin. The constructor subscribes NorvoLin_AnnotationObjSelected, NorvoLin_AnnotationObjChanged and NorvoLin_AnnotationObjAdded to the control's events. The rebuild loop reads NorvoLin.OIAnnotationObjs with a 1-based index. Nothing in the name NorvoLin says it is the viewer control, so a reader has to open the getter to find out. I will rename the property to OIViewCtrl and give the three handlers matching OIViewCtrl_ prefixes, so each subscription names the property it hangs off. The rename must cover the property, the three subscriptions, the three handler declarations and both uses in the loop (the Count bound and the i + 1 lookup), or the build breaks.

The selected handler copies action into a local _OIAnnotationActions tmp and never reads it. It only sets dgAnn.SelectedIndex to ObjIndex minus one, so I will drop the local. The action parameter stays, because the event signature requires it.

The worse problem is btnAnnNew_Click. Its summary admits that "despite its name" it deletes all annotations after an OK confirmation. Renaming it to btnAnnDeleteAll_Click fixes the name, and the comment can simply say what it does. This handler is almost certainly wired from markup rather than from this file, so the Click attribute in the panel's XAML has to change in the same step. Otherwise the markup compiler reports a missing handler. The button's own x:Name may be btnAnnNew too, and I need to check whether it should follow. The confirmation text, including its misspelling of "annotations", is a separate question, and I am leaving it alone here.

In the shape-building switch, every brush is built with Color.FromArgb((byte)255, (byte)LineColor.R, (byte)LineColor.G, (byte)LineColor.B). If LineColor's channels are already bytes, as they probably are, those casts do nothing, and the literal 255 converts implicitly because it is a constant within byte range. I will remove the casts in the oval, rectangle, text, arrow, line and default cases. I still need to confirm the type of LineColor: if R, G or B turned out to be int, removing the cast would stop the call compiling, and the compiler would flag that rather than let a silent change through. In the default case the Rectangle local is called define, which reads like a verb or keyword. rectDefault says what it is. That case keeps StrokeThickness 1 and no explicit size.

This is part of a wider tidy-up across the project, and the other files get the same treatment. The corner-mark length becomes dMarkLength. The minimum marker size becomes dMinMarkerSize. The CurrntWsPath field becomes CurrentWsPath, and any code that sets it from outside has to follow. The count variable in the settings XML code becomes iMatches. Redundant FileStream casts around File.OpenRead go. The magic numbers 1 for compression type and conversion format become the matching RalreLor enum values cast to int. I am choosing renames and deletions over wrappers or aliases because a private property and private handlers have no outside callers to protect. Only public members and names used in markup need a project-wide search.

No behaviour should change, so a test should check that it hasn't. Selecting viewer object n should still select grid row n - 1. Editing an object should still rebuild the rows with IDs from 1 up to the count. Adding by mouse drag should still add a row. Each shape type should still produce its icon in the line colour. The delete-all button should still ask for confirmation and clear the annotations only on OK. A build of the XAML confirms the handler is wired correctly.